Model entities such as DrugStorageProfile throw NullReferenceException from Equals and GetHashCode whenever their key is still null, for example right after construction. They should compare and hash without crashing when the key is unset, so such records can sit in sets, dictionaries or comparisons.

Right now DrugStorageProfile.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id with no guard, so a record whose DrugStorageProfileId is null throws, and the doc comments warn callers to set the key first. Other ModelMapping classes follow the same pattern, including OrdersCosts, BloodCapacity, ClinicMasterTemp, OperationApply, LabSheetItems and PatAllergicRec. I'll fix them all the same way.

I could require a non-null key in a constructor instead, but OperationApply's comment mentions a parameterless constructor that leaves _id null, and the rest probably have one too, so that won't work. Instead I'll use object.Equals(_id, castObj.Id) for the comparison and use 0 as the key hash when _id is null. Then two records with null keys compare equal, a null key never equals a non-null one, and every null-key record hashes to 0. The type check stays as it is. I'll also drop the comments that warn about the throw. Tests should cover both-null, one-null and equal non-null keys, and check that a null-key record hashes without throwing.